The menu and level-select scripts write the same fully opaque white and fully transparent colours as raw numeric Color literals in many places. This makes "shown" versus "hidden" hard to read at a glance. I want these written the same readable way everywhere, with no change in what appears on screen.

In startLeftButtonn, stepping back re-enables the right arrow and sets its material colour to new Color(1, 1, 1, 1). On return to the welcome screen it hides both arrows with new Color(0, 0, 0, 0). These values mean "visible" and "hidden", but the reader has to decode four numbers to see that. Unity's Color.white and Color.clear are exactly those values, so swapping them in leaves behaviour unchanged and states the intent directly. The same pattern appears in startRightButtonn, StartLabelWork, the Scene test helper, and ChooseLevel's star and unlocked-level colours, so I am changing those together for consistency.

One edge case matters. ChooseLevel uses new Color(1, 1, 1), and that constructor defaults alpha to 1, so Color.white is still identical there. The grey 0.4/0.85 value has no named equivalent and stays a literal. In the tests, the local white field becomes redundant and can give way to Color.white. The star and lock-colour assertions should keep passing with white written as Color.white, but since the expected values change too, that alone does not confirm the values are the same.